Cutting a region from a frame with MFCut does not reject a rectangle that extends past the frame's edges. A cut that goes outside the source image should fail clearly with an out-of-range error rather than quietly reading past the pixel data or producing a bogus frame.

The existing test builds a small frame and cuts the rectangle left 1, top 0, right 3, bottom 2. The result holds the expected four pixels, so in-bounds cuts work. The second row starting at pixels 5 and 6 shows the source frame is 4 pixels wide, so narrower than 6 pixels. A rectangle spanning left 2 to right 6 on row 0 therefore runs past the right edge. MFCut probably copies rows without checking the rectangle against the frame's width and height. I'll look at the implementation to confirm. I want it to throw ArgumentOutOfRangeException, which fits .NET conventions for a bad argument, rather than clamping the rectangle. Clamping would hide caller mistakes and return a frame of a size the caller didn't ask for.

The check should cover every edge. That means negative left or top, right beyond the width, bottom beyond the height, and inverted rectangles where right is not greater than left. Only the right-overflow case gets a test here, alongside the existing valid cut, which must keep passing. The test pins that an oversized rectangle throws the specific exception type and that a valid cut is unaffected.